The reservation list form still calls the reservation collection, the reservation object and the booking class by their old SyreRio names. The rest of the project now uses ResiGo as the name of the hotel program, so the form falls out of step with the code it calls. The form should use the ResiGo names. Its behaviour should not change: filtering reservations that have no number yet, showing the reservation number in the list, enabling the booking button, the delete confirmation, and booking a reservation into the hotel program.

Today FrmListeReservierungen works through SyreRio-named members. The "without number" filter calls col.LoadAllOhneSyreRioNr. The list column and two checks read SyreRioResNr: the button check disables btnInSyreRio when the number is above zero, and the delete check picks Mel.Message(192) when the number is not zero. Booking creates a ClsBucheInSyreRio and calls BucheReservierungInSyreRio(iID). The hotel program is now called ResiGo elsewhere, and I expect those members to be renamed to match. Once the collection, reservation class and booking class carry the ResiGo names, this form must follow or it will not compile.

The change is a straight rename at each call site: LoadAllOhneResiGoNr, ResiGoResNr, ClsBucheInResiGo and BucheReservierungInResiGo. I keep every condition exactly as it is: > 0 for the booking button, <> 0 for the choice of delete message, and iAenderungSetzen still taken from the booking result. I leave the control name btnInSyreRio and the comment mentioning a SyreRio number alone for now. Renaming the control would reach into the designer file and any event handlers tied to it, which I would rather do as a separate step. I still need to confirm that the renamed members exist with the same signatures, and search the project for other SyreRio references left behind.

A test should confirm four things. The "without number" option still lists only reservations with a zero number. A reservation whose ResiGoResNr is above zero shows that number and leaves the booking button disabled. Deleting uses message 192 only for booked rows. A successful booking still sets iAenderungSetzen and reports LetztesZimmer.